The battle test suites each carry their own copy of the same setup. The player action tests have a private helper that loads the battle, moves the enemy to a board position, repositions the enemy portrait and waits for the first turn. This almost duplicates the shared first-turn helper, and the enemy action tests repeat it again inline. Several test files also reach for the game controller's music and sound sources by component index, and two tests poll in hand-written wait loops. I want one shared way to do each of these, so a change to setup or timing is made once.

Today the player action tests have a static Battle(enemyPosition, seed) helper. It calls Play.Load(2, seed), sets Ea.boardPositionID, moves Ea.enemyPortraitRect to -690 + 230 * position on x and 60 on y, and then waits 10.6 seconds. BattleTests.FirstTurn(seed) does the same load and wait but has no enemy placement. EnemyActionTests.EnemyTurn does the whole sequence inline with position 4 and a hard-coded (230, 60). That is the same formula with position 4 plugged in. So there are three copies of one setup, and only the shared helper lacks the position.

The simplest merge is to give FirstTurn an optional enemyPosition parameter that defaults to 1, and drop Battle. Calls then read FirstTurn(enemyPosition: 1) or FirstTurn(3, enemyPosition: 4), with seed first so its order matches Play.Load. The default of 1 needs checking. The scene builder creates the enemy portrait at BoardX(1), and presumably the board position starts at 1 too. If so, the tests that already call FirstTurn() just write the default values again and behave as before. I still need to confirm that writing boardPositionID after the load, before any frame runs, is harmless when nothing moves. I prefer this to keeping Battle as a thin wrapper, which would leave two names for one thing.

The audio lookups are a second copy-paste. BattleTests has a Music property and CityTests has both Music and Sounds. PlayerActionTests spells out Engine.Find("GameController").GetComponents<AudioSource>()[2] inline in two assertions. These index-based lookups belong next to Play.Active in the Play helper as Play.Music (index 0) and Play.Sounds (index 2). Then every test file calls them the same way and the index lives in one place. The lookups stay lazy properties, so they always pick up the source from the scene that is loaded at the time.

The polling loops are the third copy. NextTurn loops up to 600 times, waiting 0.1 seconds each time, until the player is ACTIVE and CommandsCursor is active. EnemyTurn loops up to 300 times until the enemy phase is ACTIVE. A shared Play.Until(condition) that runs the 0.1-second loop with a cap of 600 covers both. The edge case is the cap: EnemyTurn goes from 300 iterations to 600. That only lengthens the worst case when a test is already failing. When the condition is reached the behaviour is the same, because the loop checks the condition before each wait. Until returns quietly at the cap, as the old loops did. Tests that hit the cap should still fail on their next assertion, not hang.

Besides this file, the changes touch BattleTests (FirstTurn signature, dropping Music), CityTests (dropping its private properties), EnemyActionTests (EnemyTurn using FirstTurn and Until) and Play. The scene builder now uses a BoardX helper for the -690 + 230 * p formula. The tests keep the formula written out, which is fine as long as both agree.

This is a refactor, so the check is that every existing test keeps its assertions and seeds and still passes. The seeds need special care, so each old Battle(n, seed: s) has to become FirstTurn(s, enemyPosition: n) with the arguments kept in the right slots. The tests that compare Play.Music.time with BGM_Controller.musicTime, or read Play.Sounds.lastOneShot, should catch any wrong source index.